Several comments in the teacher area's view model are still in Azerbaijani. They sit around where the filter message is sent, where the page navigates back, and on the summary of GetOtherFilters. Everything around them is in English, so contributors who don't read Azerbaijani can't follow them. They should be in English, with the same meaning and no change in behaviour.

The method near the grade-period logic builds a messageTransfer in both branches and sends it through WeakReferenceMessenger.Default.Send. It then awaits NavigationService.NavigateBackAsync with ConfigureAwait(false). The comments on the send calls, on the navigate-back call, and the two para lines in the XML doc for GetOtherFilters are written in Azerbaijani. The neighbouring comment about the grade period title already being left unset for Id 0 is in English, so these few stand out.

I'll translate each one faithfully: "sending the message", "leaving this page", and, for GetOtherFilters, that it runs when the Academic period combobox changes and brings the values for the selected one. I'll keep the XML doc structure (summary plus two para elements) so generated docs look the same. No executable statement changes, so there is no behaviour for a test to pin down. A build checking that the XML doc is still well-formed is enough. Other files may have similar comments, but I'm only touching this one here.